In the SFTP client class, the connection, directory listing and file-open methods store native call results in locals with generic names like `num` and `ptr`. That makes it hard to tell at a glance which value is an error code and which is the opened connection. The locals should have descriptive names, and behaviour must not change at all.

Three places follow the same pattern: the connect routine, the directory read, and the file open. Each calls a NativeMethods function such as SftpOpenConnection, SftpReadDir or SftpSendOpenFile and puts the returned uint in a local called `num`. That value is copied into lastError, and the method bails out with false or null when it is nonzero. The connect routine also receives the native sftp_conn pointer through a local called `ptr`. It then assigns that pointer to sftpConnection and reads Client.WorkingDirectory from it for currentPath. None of this is wrong. The names just hide intent, and `num` means nothing when a reader is tracing how lastError gets filled.

I'm renaming `num` to `error` and `ptr` to `conn`. The file-open path already uses a clear name, `handle`, so this brings the rest into line. I'm only touching these locals, not fields or signatures, so callers and interop declarations stay as they are. The nonzero check, the lastError assignment and the early returns keep exactly the same meaning. No new test is needed beyond whatever already covers connect, directory read and open failures. It's still worth a glance for other methods in the class that use the same `num` pattern.